Several tests check that a scene switches after a delay. Each one repeats the same four lines: wait just under the delay, check the level is unchanged, wait a bit more, check the new level. This duplication is noisy and easy to get subtly wrong. The tests should state the delay, the current scene and the expected next scene in one readable line.

Right now Menu_Tests and Match_Tests each spell out the timing check by hand. They call Host.Wait with a value just under the expected delay, such as 2.9f or 0.9f, and assert Application.loadedLevel is still the old scene. Then they wait 0.2f more and assert the new scene. The offsets are the same everywhere, so each delay really means "delay minus 0.1, then plus 0.2", straddling the switch point. I'll put that into a helper in the shared Game static class, next to Printed and Pref, since the tests already call those unqualified.

The helper takes the nominal delay as a float plus the current and next scene indices. It waits delay − 0.1, asserts the scene, waits 0.2 and asserts the next one. The callers then pass 3 and 1 instead of 2.9 and 0.9, which reads as the real configured delay. I keep the ±0.1 window exactly as before so the tests are no stricter or looser. The calls to convert are the splash wait (3, 0→1), Load_Menu (1, 0→1), the store click (1, 1→4) and the pause-menu buttons in Match_Tests (1, 3→scene). The assertions behave the same, so these tests should still pass unchanged.